The upgrade panel code is hard to follow. In the comparison view, the current bike's and the next bike's maximum power, handling and braking go through two locals named num and num2, so it is easy to mix up which side is which. The buy handler also copies the selected motor into a separate local before using it. I want the code to say what it means, matching the clean-up in the other menu and store scripts, with no change to what players see or how buying works. That makes later fixes to this panel less risky.

The comparison method works out each stat's maximum twice: once for the current bike, curMotor, and once for the bike being looked at, motor. Each maximum is the base value plus the upgrade maximum times MotorProperties.perUpgradeIncrement. The first value goes into num and the second into num2, and both are reused for power, then handling, then braking. Only num2 sets the bar width, scaled by MenuGlobals.garageUiBarSize over MotorProperties.maxUpgrade. num feeds the "current max" label, num2 the "next max" label, and num2 minus num the difference label. The logic is fine. The names just hide which value is the current bike and which is the candidate, and the subtraction order matters for the sign of the difference.

I will rename them curMax and nextMax and keep reusing the same two locals for all three stats. I could give each stat its own pair, or pull the three blocks into a helper that takes the base, the upgrade max and the widgets. Both are bigger edits than this clean-up needs, and the rest of this batch, such as the popup tiering and the game-over ranking, is also renaming in place. I keep the order of assignments, the int cast on the bar width and the subtraction direction exactly as they are, so labels and bar sizes come out the same.

In the buy handler, motorProperties is only an alias for this.motor. The code reads price, isIAP, iapId_Android and isGold through it, and sets isOwned through it on both the gold and cash paths. I will use this.motor directly, as the trial purchase script does with its own motor field. The price local stays, because it is read in the balance check and in the deduction.

The one thing that could change behaviour is if this.motor were reassigned between the first read and a later one. The old alias caught the value once at the top. Now each access reads the field again. In the gold and cash branches, isOwned is set after the balance check and the PlayerStats deduction, and before BuySuccess. In the IAP branch, iapId_Android is read after the message box Show call. I still need to check that neither the deduction nor that Show call can change the panel's motor field, but it seems unlikely. I also want to confirm that MotorProperties is a reference type. The store manager sets isOwned on a local taken from the motor array and relies on it sticking, which suggests a class. If it were a struct, the old alias would have set isOwned on a copy, and this rewrite would change what happens, so it is worth making sure.

Nothing outside this file has to change, since no field or method signature changes. The serialized fields the panel uses, like the bars and labels, keep their names, so the scene links to them are not affected.

To check it, a test or a manual pass should pick two bikes with different base and upgrade-max values. It should compare the three bar widths and the current-max, next-max and difference texts against the formula, including a case where the difference is negative. For buying, the gold and cash paths should still take off the price only when the balance is at least the price, mark the selected motor as owned, and call BuySuccess. The IAP path should still show the please-wait message and start the purchase with the motor's Android product id, with no callbacks and without updating the panel from here.